The debtor initial-load class no longer builds against the shared data-access and parameter libraries. It still refers to enum members and call shapes that those libraries have since renamed: the true/false/error result, the yes/no flag, the parameter search type, and the optional arguments of the debtor details lookup. Other classes, such as creditor initial load, creditor invoice update and sales order print, are being brought into line with the same names. This class needs the same treatment so the solution compiles. Loading, locking and posting initial debtor balances must keep working exactly as they do now.

This class reads loading rows through `DatasetIsEmpty` and only populates when the result is neither the error value nor true. It builds SQL that filters on `[IsUpdated]` equal to the "no" flag. On first use it caches four parameter IDs through `GetParamID`. It checks debtor record locks with `clsRecordLock.CheckLock`, looks up the debtor number and name for the fault message, and stamps `YesNoType.YES` onto posted rows and onto `AutoAllocation`. Most of these points use a member name the shared libraries no longer expose: `TrueFalseErrorType.Error_Condition` and `False_Condition`, and `SearchParam_Types.LIST`.

The other classes touched alongside this one show that the enum names had drifted all over the codebase. There are `No_DBConnector_Error`, `Shared_Error`, `TrueValue`, `FalseValue` and `Param_ID`, and all of them are being moved to one set: `True`, `False` and `Error` for `TrueFalseErrorType`, `Yes` and `No` for `YesNoType`, and `NumField1` and `ID` for the parameter search types. Here I only have to map each old reference onto its current name. I keep every comparison the same way round. The `<>` against the error value and the `=` against false stay, so an empty dataset still leaves the object blank. The lock test also keeps counting anything other than a clear `False` as locked, and that includes an error. I could add local aliases or a compatibility shim, but the other classes refer to the library names directly, and aliases would only keep the old drift alive.

The parameter lookups need a little more care. The four `GetParamID` calls pass a number as a string (`CStr(7)`, `CStr(13)`, `CStr(71)`, `CStr(1)`) under the old `LIST` search type, and the creditor classes now use `NumField1` for the same kind of numeric lookup. I therefore take `NumField1` to be the matching search field here. I leave the sort argument as `SearchParam_SortByTypes.DESCRIPTION`. Before relying on that mapping I still need to confirm in `ManageParameters` that `NumField1` searches the same column that `LIST` used to. If it does not, the cached IDs come back as 0, and because only `_lTxnTypeID` guards the block, all four would simply be fetched again on every run.

The `clsDebtorDetails.GetDetails` call used to skip its trailing optional parameters with empty commas. I will pass them explicitly as two empty strings and `AdvancedTextBox.eSearchField.ID`. The sales order print class does the same for its sender lookup, which suggests those parameters probably lost their defaults or that explicit arguments are now the convention. Searching by ID is what this call needs anyway, because it has only `typFDIL.DebtorID` to go on.

One point to watch: Visual Basic identifiers are not case-sensitive, so changing `NO` to `No` and `YES` to `Yes` is about matching the declared casing rather than fixing a compile error. The renames from `Error_Condition`, `False_Condition` and `LIST` are the ones that actually break the build. Naming members `False` and `Error` works only because the reference is qualified after a dot, so I will write them fully qualified everywhere. I also need to confirm that the integer values behind `YesNoType.No` and `Yes` are unchanged, because `IsUpdated` is written straight into the SQL text and is also compared to a stored value.

A test should check the following. A populated row loads and an empty dataset yields a blank object. The SQL that selects unposted items still filters on the same numeric "no" value. The four cached parameter IDs resolve to non-zero values. A lock result other than `False` marks the debtor as locked and puts the debtor number and name into the fault text. A posted item sets its flag to the "yes" value, while an item that is already updated is skipped without being counted as a failure.